The SignalR message handlers in the connection scripts name their parameters arg1 and arg2. A reader cannot tell which one is the hub and which is the incoming method call without checking the signature types. I'd like these parameters to have descriptive names so the argument-count branching is easier to read and maintain. Behaviour must not change.

Right now OnMessage takes a Hub as arg1 and a MethodCallMessage as arg2. It checks arg2.Arguments.Length. With two arguments, it passes the converted MessageModel content and an int to FarmManager.Instance.Model.Message, with null for the info. With three, it also converts the third argument into a MessageInfo. Any other count does nothing. The logic is fine, but the generic names hide intent, and the same pattern appears in a sibling handler that forwards to CowboyManager. I'll rename them to hub and methodCall, here and in the sibling handler, so the handlers stay consistent. Probably other handlers with the same signature need the same treatment.

This is purely a rename. The branches, the ConvertReturn calls, the argument indices and the null for the two-argument case all stay the same. The hub parameter is still unused, but I'm keeping it because the delegate signature the SignalR library expects probably requires it. A test would only need to confirm that two- and three-argument messages still reach Model.Message with the same values, and that other counts are still ignored.